While attack mode is on, the player's Update stops refreshing the resource counters, stops zoom and ignores Escape, so the UI freezes and the pause menu can't be opened mid-wave. Also, restarting from a paused game loads a frozen scene. Both should just work.

Right now the closing brace of the non-attack branch in Update sits at the very end of the method. Everything after the building right-click handling falls inside that branch: the textMoney, textForTree and textWood updates, zoom, and the Escape toggle that pauses and unpauses fon. A comment even admits none of it runs while attack mode is on. I'll close the branch right after the building click handling and drop the matching brace at the end, so the HUD, zoom and Escape run every frame whatever the mode. Restart only loads build index 0. If the player restarts from the pause menu, Time.timeScale is probably still 0, so the new scene starts frozen. I'll set it back to 1 before LoadScene.

I'm moving a brace rather than copying those sections into the attack branch, because two copies would drift apart. The attack-only input stays gated. A test should check that counters update and Escape pauses while the sword is out, and that Restart leaves timeScale at 1.